In the geoprocess controller, the action that runs a geoprocess uses local names like result1 and result2. The first holds what gp.Process returns, and the second holds the view model built from it. The layer-info listing uses model2 the same way. These numbered names say nothing about what the variables hold and make the code harder to read and review. They should be renamed to describe their role, with no change in behaviour. This fits the naming and spelling cleanup happening in the other extension controllers.

Right now the processing action calls gp.Process with the parameters from GetInputParams and stores the outcome in result1. It then branches on the runtime type. A DataTable becomes a DataTableModel and goes through GeometryTypeToWkt. A DefinitionQuery becomes a one-element list of DefinitionQueryModel that carries MapResourceName, LayerName and the query. Any other type throws an exception that names the type. Whatever ends up in result2 is passed to ModelToView with the format. In the layer-info loop, model2 holds each getLayerInfoModel result, and it is added to models only when its LayerNames array is non-empty.

My plan is a pure rename. result1 becomes result, result2 becomes model, and model2 becomes model. I'm not restructuring anything: no pattern matching with "is DataTable dt", no change to the "as" casts, and no change to the exception text. The message keeps its existing "GpProccess Resulttype" wording, typo included, because changing it could affect anyone who matches on it. Keeping the work to renames keeps the review trivial and matches the scope of the sibling cleanup in QuerySimpleSearch.

Reusing the name model is safe. In the processing action it is a local of that method. In the layer-info code it is declared inside the foreach body, after models, and it does not clash with another local there. I still need to confirm the compiler accepts it in both scopes. Since this is a rename, no callers change. The existing tests for both result types, for the unsupported-type exception, and for filtering out empty layers should pass unchanged.